When the payment page opens with its service parts list already filled, adding or removing a part does not resize the list, because the page only starts watching the collection after it is replaced. When the collection is replaced, the page also keeps listening to the old one. The list height should follow changes to whichever collection is current, from the moment the page opens.

Today the constructor subscribes to `ViewModel.PropertyChanged` and calls `AdjustCollection()` once. The only place that attaches `ServiceParts_CollectionChanged` is `ViewModel_PropertyChanged`, and only when a `ServiceParts` change is raised. So a collection that is already set when the page is built never gets the handler, and later adds do not resize the list. When the collection is replaced, the handler runs `-=` on the new collection, where it was never attached, and then `+=` on it. The old collection keeps the handler and keeps firing into the page.

I will keep a field holding the collection the handler is on. I will detach from that field before attaching to the new collection, and then update the field. In the constructor, instead of calling `AdjustCollection()` directly, I will invoke `ViewModel_PropertyChanged` with a `ServiceParts` event. That runs the same attach path for the initial collection. The rest of that method probably also sizes the list, so the direct call is no longer needed; I need to confirm this. The navigation test should push `PaymentView`, add a `ServicePart` to the existing collection, and assert that `ServicePartsCollection.HeightRequest` equals 2 * 36 * 3.